Several actions in the home controller fail for signed-in users whenever the session entry under "user" holds something other than a plain string. ContactUs, Search, SearchByName, SearchOrderNo and the "send to Restricted" fallbacks all throw instead of showing the page or redirecting. Whether someone counts as signed in should depend only on whether that session entry exists, not on what type of value it holds. Every check of this kind in the controller should behave the same way, so logged-in users reach their pages and the redirect to Restricted works.

Throughout the controller in MvcApplication1.Controllers, the "is someone logged in" test is written as `(string)Session["user"] != null`. It sits in two roles. In ContactUs, Search, SearchByName and SearchOrderNo it is the main gate that decides whether to return the view or run the search. In many other actions it is the `else if` branch after an earlier check fails, and there it sends the visitor to "../Home/Restricted".

The problem is the explicit cast. `Session["user"]` is typed as object. A direct `(string)` cast on an object that is not a string throws InvalidCastException; it does not produce null. So when the session holds anything else under that key, the comparison never runs and the action crashes. That covers a user entity, an id, or whatever the login code stores. A null entry casts to null without trouble, so logged-out visitors never see the failure. It only hits people who are signed in, which is the worst group to break. What the login path actually stores still needs a look, but the cast adds nothing to a null test either way.

The fix is to compare the session value to null directly, with no cast. A reference null check on object answers exactly the question being asked and cannot throw. I considered swapping in `as string`. That would silently treat a non-string value as "not logged in" and send real users to the login path or wherever the final fallback goes, which is worse than the crash because nothing reports it. Changing what gets stored in the session would also work. But it couples these checks to one storage format and means touching code outside this controller. Pulling the check into a shared helper or filter would be tidier. That is a larger restructuring, though, and I want the behaviour fix to stand on its own.

Edge cases: a null entry gives the same result as before, so anonymous visitors follow the same branches. A string value, including an empty string, counts as present both before and after. That keeps current semantics, and empty strings are no more trusted or rejected than they were. Only non-null, non-string values change, going from an exception to "logged in". The earlier conditions in the `if`/`else if` chains are untouched, so the order in which the admin-style check and the user check are evaluated stays as it is.

Every occurrence in this controller has to change together. Otherwise some pages would work and others would still crash for the same user, which is confusing to debug. I should also search the views and any other controllers for the same cast on `Session["user"]`. A layout or partial that renders the user name with that cast would fail in the same way, and that still needs a look.

A test should put a non-string object into `Session["user"]` and call ContactUs, Search, SearchByName and SearchOrderNo. Each should return its view rather than throw. For one of the actions with a Restricted fallback, the same session should produce the redirect to "../Home/Restricted" when the earlier condition is false. A second set should use an empty session and confirm the responses match what those actions returned before, so anonymous behaviour is pinned down as unchanged.